The main window of DigestMaker misbehaves in several ways. A network error during the update check, or an update server or proxy that answers with something other than XML, can bring the whole program down. When a newer version exists, the update dialog is opened from the wrong thread. The save-path box stays empty on first run even though a default folder is set. Blank lines in the video list are treated as videos. A batch that stops on an error closes the progress window without saying anything, so the user believes every file was made. All of these should be handled gracefully.

The update check reads the response through BeginRead, and the read callback finishes it. That callback runs on a thread-pool thread. Today it calls EndRead and then LoadXml with nothing around them. An IOException or WebException from the stream, or an XmlException from an HTML error page sent by a proxy, therefore escapes on a pool thread, and that probably ends the process. An update check is optional. In each of these cases I want to return quietly with no message. The same callback also calls ShowUpdateDialog directly, so Form_Update gets created off the UI thread. I will marshal that call with this.BeginInvoke and a MethodInvoker. I prefer BeginInvoke to Invoke so the pool thread does not block waiting on the dialog. For the window to accept the posted call, its handle probably has to exist, and in the real flow the check starts from loading the window.

In the settings loader, comboBox_savePath.Text is assigned before the code replaces an empty SavePath with the desktop folder. As a result the box shows an empty string while the setting holds the desktop path. Assigning the text after the default is filled in fixes this, and it needs no other change.

For the batch, _doMakeImg passes textBox_video_path.Lines straight to bw_MakeImg. A trailing newline, or any blank line, becomes an empty "movie path". I will filter with Array.FindAll and keep only lines that are non-empty after trimming. Trimming is only for the test; the paths themselves are passed unchanged. The completion handler re-enables the button and closes formWorking but never looks at e.Error. If the worker throws, for example because the copy into a save folder that no longer exists fails, the remaining files are silently skipped. I will show a MessageBox saying processing was interrupted, followed by the exception message, and only when e.Error is not null. A cancelled run should not get this message.

Tests should cover four things. First, an update answer that triggers the dialog should create it on the window's own thread, so InvokeRequired is false inside it. Second, a proxy that returns an HTML page should leave the process alive with no Form_Update open. Third, a batch whose save folder is missing should show a message box. Fourth, the test cleanup has to remove the works folder that the failed run leaves behind. Separately, the Ffmpeg helper should dispose its process after WaitForExit.